If a conversation is cancelled instead of ending normally, the dialogue speed button stays on screen and the game keeps the sped-up time scale (for example x1.5) after the dialogue closes. Closing or continuing the dialogue UI can also fail when no sequencer is running. A cancelled conversation should clean up exactly like one that ends normally.

The conversation-event handler hides `_timeScaleButton` and runs its reset logic only when `data.State` is `ConversationEventState.End`. A cancel arrives as `ConversationEventState.Cancel`, so that branch is skipped. The button stays active and `Time.timeScale` is probably left at whatever the speed button set. I will widen the condition to take `Cancel` as well as `End`. That reuses the same teardown rather than copying it into a second branch. It also keeps the two exit paths from drifting apart later.

A cancel can also take a path where `_curSequencer` was never assigned or has already been cleared. `Close` unsubscribes `FinishedSequenceHandler` without a null check, and `OnContinue` reads `IsPlaying` in both its log line and its condition, so either can throw. I will guard both. `Close` unsubscribes only when a sequencer exists. `OnContinue` treats a null sequencer as not playing and falls through to `base.OnContinue()`. Otherwise a null sequencer would block continuing for good.

A test should start a conversation, tap the speed button so the scale is 1.5, then force a cancel and tap through. It should check that the game returns to normal status, the button is inactive, and `Time.timeScale` is back to 1.